The gimmick scripts under Delta.VtClient.Gimmick have piled up using directives for namespaces they no longer reference, such as action, condition, message, I18n and several network namespaces. This clutters the headers, hides the real dependencies, and ties these files to assemblies they do not need. The headers should list only what each file actually uses.

This file imports IwSdk.Component.Action, Action.Animation, Condition, Message, External, GeneratedCode, ModuleCode.Generated.Enums, Delta.Core.UI, Delta.Network.Client, Network.Common, Network.Stream and Delta.I18n. Nothing in the body appears to use them. They stay around because nothing warns about them. The result is header noise and dependencies that look real but are not. The same clutter shows up across sibling gimmick and utility files. Some of those even repeat a directive or keep an alias nobody uses, such as ART or gimmickDebug. So I'm cleaning them all in one pass instead of file by file.

I'm deleting directives only and leaving code alone. I'm keeping every namespace that still resolves a type here: Gimmick, Gimmick.Action, Gadget, RideOn, Mark, Delta.Avatar, Device, Network.Container and the Ui namespaces. The main risk is extension methods or types that only resolve through a dropped namespace. A directive inside a conditional compilation block is also easy to get wrong, because it can look unused in one build configuration and still be needed in another. So the real test is that every build configuration still compiles with no new errors or ambiguities, and that behaviour stays unchanged.